The method that builds the dialog's main table (tbMainTable) names its locals trRow1 through trRow4 and tdCell1 through tdCell4. Those numbers say nothing about which row is which. A reader has to follow each cell to its ID suffix (_TopCell, _TextCell, _ButtonsCell, _BottomCell) to work out what it holds. That makes the layout code harder to review and easy to get wrong when a row's height or alignment needs changing. The wanted outcome is local names that state each row's purpose, so the code reads plainly. The rendered markup, IDs and styles must stay exactly as they are.

The method creates four HtmlTableRow/HtmlTableCell pairs and appends them to tbMainTable in order. Each cell gets an ID made from this.ID plus a suffix and a few inline styles set through HtmlGenericControlEx.SetStyle. The top cell has a height of 20px. The text cell has a height of 125px, vertical-align Top and text-align Center. The buttons cell has a height of 1px and text-align right. The bottom cell has a height of 10px. The only thing tying trRow2 and tdCell2 to "the text area" is the "_TextCell" suffix and the "//Create Row 2" comment.

The problem is only about readability. Ordinal names force the reader to map numbers to roles every time they read or change a row, and a misplaced digit would quietly style or attach the wrong cell. The ID suffixes already name each row's role, so the clearest fix is to reuse those words in the locals: trTopRow/tdTopCell, trTextRow/tdTextCell, trButtonsRow/tdButtonsCell, trBottomRow/tdBottomCell.

The code suggests other approaches. I could pull out a helper that builds a row from an ID suffix and a set of styles. I could also promote the cells to fields so other methods can reach them. Either changes the structure and invites behaviour questions that a naming fix shouldn't raise. Other code may look cells up by ID rather than by reference, and I'd rather not disturb that, so a plain rename of the locals is the smallest change that solves the problem. I'll leave the "//Create Row N" comments alone. They still describe the order, and with descriptive names they are harmless.

Edge cases are few because these are method locals. The rename has to be complete inside the method: every SetStyle call, every Controls.Add onto its row, and the four final tbMainTable.Controls.Add calls must use the new names. The order of those four adds must stay top, text, buttons, bottom, because the rendered row order depends on it. The ID string literals and style values must not change. Client script, CSS or other server code probably refers to "_TextCell", "_ButtonsCell" and the others, so those strings are effectively public even though the variable names are not.

Nothing outside the method should need to change, since locals aren't visible elsewhere. I'll still confirm that no other method in the class declares fields with the new names in a way that could cause shadowing confusion. I'll also check that nearby methods such as CreateTextEdit don't rebuild these cells with their own ordinal names. If they do, matching names there would keep things consistent, but that can come later.

Any test should pin down the output, not the names. After the method runs, tbMainTable should have exactly four rows in the same order. Each should contain a single cell whose ID is this.ID followed by _TopCell, _TextCell, _ButtonsCell and _BottomCell respectively. Each cell's inline styles (height, vertical-align, text-align) should match the values above. Comparing the rendered HTML of the table before and after the rename would be an easy regression check: it should be byte-for-byte identical.